On resume from suspend, the dashboard closes visible windows by setting DialogResult on each one. When one of those windows was opened as a non-modal window, this throws and the resume handling breaks. Resume should close modal dialogs and simply leave non-modal windows open.

FreeAndRestartDialogs walks a window collection recursively. It descends into each window's OwnedWindows first, then sets DialogResult to true on every window whose IsVisible is set. WPF only accepts DialogResult on a window that was shown through ShowDialog. On a window opened with Show it throws InvalidOperationException, so the first non-modal window stops the walk. The remaining dialogs are left open, and the exception probably escapes the resume handler. The header comment also says "every visible window", which overstates what can actually be closed this way.

I could check whether the window is modal before setting the property. WPF gives no public flag for that, though, so the direct route is to catch InvalidOperationException around the assignment and leave that window open. A test should resume with a mix of modal and non-modal windows, including a non-modal owner that has a modal owned dialog. It should confirm that the modals close and the others stay open, and that no exception escapes. I also want to reword the header comment to say modal dialogs.